The length of one path step is hard-coded as the literal 0.001f wherever ball spacing is turned into a number of path steps. This happens in the chain-splitting helpers in Maths and is repeated across game logic, ball insertion and level startup. The step length should be defined in one place, so that the path resolution can be tuned without hunting down every copy and risking copies that disagree.

In Maths, the two loops that walk the ball list look for a gap between neighbours. One walks backward from an index and the other walks forward. A gap counts when the difference in positionInPath is greater than Mathf.Round(GetDubleRadiusOfBall()/0.001f) plus MetaData.speedOfBallInPath. The 0.001f is really the length of one path step. It converts a world-space diameter into step units. The same conversion is written out by hand in GameLogic, Ball and Main, in the bounce checks, the segment re-packing, the insertion spacing and the start-of-level checks. If any one copy ever drifts, neighbours would be judged separated in one place and touching in another, and chains would split or merge wrongly.

I'm replacing each literal with GameSettings.lengthOfOneStepInPath and keeping the rounding and the speed tolerance exactly as they are. That way behaviour stays identical as long as the setting stays 0.001f. I could wrap the whole expression in a helper instead, but a direct swap keeps each call site easy to read against what it was. The step length should probably also match whatever spacing was used to build pathCordinatesArray, and that still needs a look. A test should confirm that the step count for a given diameter, such as 500 for a double radius of 0.5, is unchanged. It should also confirm that a gap of exactly the threshold is not treated as a split, since the check is a strict greater-than.